When the program starts, the sound volume the user saved in the software parameters is not applied. Playback runs at whatever device volume happens to be set, and the stored setting only matters after a later change. The saved volume should take effect from startup.

Set_Sound_Files currently only assigns SoundLocation for the WAV players, so each player loads its file on the first Play. Nothing at startup reads XmlData.SoftwareParams.Par[0].Sound_Volume and pushes it to the output device. The Volumes table already maps the stored level (indices 0 to 5) to waveOut values. Since Set_Sound_Files is meant to run after Load_All, the parameters are loaded by then, so it is a good place to apply the volume. I'll call Application.waveOutSetVolume with IntPtr.Zero and Volumes[Sound_Volume] there, and update the summary to say so. A stored value outside 0 to 5 would throw on the index. I probably won't guard against that here, but the validation in the parameter reader still needs a look.

A test should write Sound_Volume = 4 to a fresh parameter file and run Startup.Read_Data_Files, then Set_Sound_Files. It should then read the device volume back through waveOutGetVolume and check it equals Sounds.Volumes[4].